The generated wrapper classes (SetBool, SetFloat, SetInt and the other task classes) no longer compile against the interop layer. IL2CPP.il2cpp_runtime_invoke now takes its exception slot as an out parameter, but every wrapper still passes it by ref. Each OnUpdate, OnReset and constructor wrapper needs to call the native runtime the way the current signature expects. Native exceptions must still be raised as managed ones, and the boxed TaskStatus must still be returned. Until this is fixed, none of these task assemblies build.

Every wrapper in this file follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke`. The call passes the method pointer (looked up virtually through `il2cpp_object_get_virtual_method` for OnUpdate and OnReset, and passed directly for the constructor), the object pointer, a null argument array, and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. For OnUpdate, the result is also unboxed into a `TaskStatus`. SetBool, SetFloat and SetInt each have three such call sites, so this file has nine.

The problem is only the argument modifier. The runtime binding now declares its last parameter as `out`, and C# will not bind a `ref` argument to an `out` parameter, so every one of these calls fails to compile. The same pattern appears in Lerp, SetSharedRect, GetRandomString, CompareSharedQuaternion and probably many more wrapper files. Some pass `null` for the argument array, some pass a null `void*` or `byte*` cast to `void**`, and the exception local is named `exc` in some files and `intPtr` in others. The fix is the same everywhere: switch `ref` to `out` at the call site.

I could add a second overload of `il2cpp_runtime_invoke` that takes `ref IntPtr` so the existing callers keep compiling. I don't want to. It would leave two entry points to the same native function, and the `ref` form would suggest the callee reads the incoming value, which the exception slot does not need. I could also revert the binding to `ref`, but `out` describes the contract better: the native side fills the slot and the caller has nothing to hand in. So I change the call sites.

I am keeping the `= default(IntPtr)` initialisers even though `out` makes them unnecessary. Removing them would touch many more lines across the generated wrappers for no change in behaviour, and they do no harm. I am also keeping the order: the exception check comes before `il2cpp_object_unbox(result)`, so a failed native call never unboxes a result. There is one edge case to check. With `out`, the managed wrapper has to assign the parameter on every path, so I still need to look at the binding and confirm it writes zero when no exception occurs. If it did not, `RaiseExceptionIfNecessary` could see a garbage value. Under `ref`, the caller's zero initialisation covered this. Under `out`, the binding is responsible for it.

Beyond this file, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. A project-wide search for `ref exc` and `ref intPtr` on that call should find them all. Any hand-written code that calls the function also needs checking. The build is the real signal: once it compiles cleanly, no `ref` call sites are left.

For tests, a successful build is the first check. Beyond that, a test should invoke OnUpdate on one of these tasks and confirm the unboxed `TaskStatus` matches what the native side returns. A test should also force a native exception from OnUpdate or OnReset and confirm it surfaces as a managed exception before any result is read. A third case should construct a SetBool, SetFloat or SetInt through its parameterless constructor and confirm it completes without raising, which shows the exception slot comes back zero on success.